The bridge tests leave two user-visible behaviours unchecked. Clearing saved data should ask the user for confirmation, then empty the profile data folder and show a single notice that a later message clears. Starting hidden with close-to-tray enabled should go straight to the tray. Today only closing with close-to-tray is tested. Both paths need coverage so that a regression in either is caught.

The existing tray test launches the form with CloseToTray set to true, closes it, pumps messages, and asserts the form is hidden, not disposed, and that the "tray" NotifyIcon is visible. Nothing covers a hidden start, and nothing covers the clear-data flow. I am only adding tests, not changing app code. I widen the tray test into two scoped launches rather than writing a separate near-duplicate. The second launch passes startHidden: true and asserts at once that the form is not visible and the tray icon is. I still need to check that LaunchedForm accepts that parameter and, with it, really starts hidden the way a real hidden start does.

For clearing data, I first create the data directory under AppEnvironment.DataDir and put a file in it, so an empty folder afterwards proves something was removed. I queue an OK answer to the confirmation box with AnswerMessageBox before sending the request. A confirmation that never appears would leave the task incomplete, so PumpUntil waits both for the box to be answered and for the state's "notice" to match the expected string. I then assert the directory has no entries left. The notice should show once and not linger: after a second bridge message, the test asserts "notice" reads null. I take the message keys from StringTable, just as the app code does.